The upgrade steps and business classes now being exercised need a few small text helpers that the RepCommon SQL conversion helpers do not offer yet. They need to read a SQL-written date as UTC, store a phone number without its separators, and double the backslashes of a text put into SQL or a LIKE. They also need an image from a base64 photo stored in the base. Without these, those callers cannot be built and tested against a real base.

The extension class already converts between SQL text and .NET values. It has FromSQLDateTime for reading dates, AddSlash for quoting, FormatSQLDecimal, and the GenerationIN helpers that build IN lists. What it lacks is what the code running these steps expects: a UTC reading of a stored date, a normalised phone number, backslash doubling, and decoding of a base64 image. I keep each one thin over what exists so behaviour stays consistent.

For the UTC date I wrap FromSQLDateTime and set the kind with DateTime.SpecifyKind rather than converting. The stored text is already UTC, so shifting it by the local offset would be wrong. A text that is not a date should still throw, exactly as FromSQLDateTime does. PhoneNumberToSQL strips spaces, dots, dashes and slashes, so "06 12.34-56 78" becomes "0612345678". EncodeSlash only doubles backslashes and does not touch quotes, which AddSlash handles. Both pass null through with ?. rather than throwing, since optional columns reach them. ImgFromBase64 returns null for a null or empty text. Otherwise it builds the image from a MemoryStream over the decoded bytes. I leave the stream open because System.Drawing needs it alive for the image's lifetime. Invalid base64 will throw a FormatException, which is acceptable.

Tests should cover these cases. The date comes back with Kind Utc and the same wall-clock value. The phone example gives the digits only. "a\b" becomes "a\\b". Null passes through the string helpers, and null or empty text gives a null image.